Host.Socket only works if a belt is already worn and the target socket's Runemon is not out. Every test helper has to set that up itself, and each does it differently. Host.Socket should prepare this state on its own, so a caller gets a socketed Runemon from one call.

Right now Host.Socket turns cheats on, then gives a bound rune with ph_give and places it through the panel. It assumes a belt is worn and does nothing about a Runemon already out from that socket. Because of this, both test helpers repeat the same setup before calling it. CommandTests.Socket adds a PH_Belt if none is held, uses it, and recalls socket 1 unconditionally. Sys.Socket gets a belt through ph_kit, wears it, and recalls only when the socket's Runemon is out. The two drifting copies are the problem.

I'm moving that preparation into Host.Socket. It adds PH_Belt straight to the inventory rather than using ph_kit, since the kit probably brings more than a belt. It runs "use Rune Belt" only if Belt.Worn() is false. It runs ph_recall n only when Box.InSocket(n - 1) holds a Runemon and Party.IsOut says it is out. The socket is 1-based for the command and 0-based for Box.

The helpers then shrink. CommandTests.Socket keeps only Room(3), and Sys.Socket keeps only dropping leftover bound runes. I can drop their own Cheats calls because Host.Socket already enables cheats.

A test should check three cases: no belt held at all, a belt held but not worn, and an occupied socket whose Runemon is out.